SurfaceLook is hard to read and easy to get wrong. It declares aliases such as Il2Material and Il2Mesh that only rename ordinary UnityEngine types, yet Recolour already uses plain Shader, so two spellings of the same types sit side by side. The 0.02 glow scale and the surface shader path are bare literals that have to stay in step with the glow code. In SplitByBones, the two parallel lists have swapped names: one called groups holds source submeshes. The file should read plainly, with no change in behaviour, so later edits do not trip over it.

Today the file opens with eight using-aliases, from Il2Color through Il2Renderer, and each one points straight at a UnityEngine type that is already imported. They add nothing. Recolour already writes Shader and Shader.Find without an alias next to Il2Material, so the file mixes both spellings. The prefix also suggests there is some separate interop type in play, and there is not. I will drop the aliases and write Material, Mesh, Renderer, GameObject and Color everywhere, including the public signatures of Paint, SetShadowOnly, ReadTint, SplitByBones, LeaveOutSlots, ShadowTwin, PutBack and SetDrawn. The aliases resolved to exactly these types, so callers should see identical signatures. The TryCast calls and the fully qualified UnityEngine.Texture and UnityEngine.SkinnedMeshRenderer stay as they are.

The two literals worry me more. Paint scales GlowBrightness by 0.02f when Glow.IsSurface says the material is a surface material, and by 1 otherwise. Recolour looks up "Cell/CellSurface/Default" by its literal path. Both facts belong to Glow, which already owns IsSurface, Srgb and Write. If someone changes one copy and not the other, surface glow or the shader check will quietly drift. I will give Glow a named brightness factor and a named surface shader path and use them here. Before I do, I need to confirm the factor is exactly 0.02f and the path is exactly that string. The comment above the Glow.Write call still says 0.02 and brightness 50 maps to 1, and it should stay true. I also want to check whether IsSurface itself compares against the same shader name, and point it at the shared value if so.

In Recolour, the local that holds the found shader is called model, which reads like a mesh or an imported model. I will call it shader. The caching stays the same: a found shader is stored in _surfaceShader, and a miss stores null back, so the next call tries again. The exception message "model-surface-shader-unavailable" stays the same, since something may match on it.

SplitByBones has the naming problem at its core. The list called groups collects the source submesh index, and groupSources collects the bone group. A comment exists only to warn readers that the names are swapped. They feed SurfaceSplit in that order, and LeaveOutSlots and ShadowTwin then read drawn.OriginSubMesh to pick materials. So the first list is really the origin submeshes. I will rename them to originSubMeshes and splitGroups, so they match the SurfaceSplit fields. I will keep the order of the Add calls and the constructor arguments exactly as they are, and trim the comment to match the new names. Swapping the arguments by accident would give every slot the wrong material without any error, so this is the spot to be careful.

Nearby files are getting the same treatment, with repeated literals moved into shared names for refusal codes, the gear shader name and built-in sprite names. This file fits that pattern. Nothing outside it should need to change for the aliases. The new Glow values have to exist, and any other place that spells out the surface shader path should probably switch to them too.

Since this is meant to change no behaviour, tests should lock in current behaviour. One test should check that Paint on a surface material with brightness 50 writes an emission of 1 times the colour, and that a non-surface material takes the brightness unscaled. Another should check that Recolour throws the same message when the shader is missing and succeeds on a later call once it loads. A third should check that SplitByBones, given two submeshes and several groups with one hidden, produces OriginSubMesh and group arrays in the same order as before. It should also check that the rendered materials in LeaveOutSlots still index by origin submesh.